When the server sends a hero whose char_no has no matching entry in the character sheet, creating the Character crashes with a null reference. This can happen when client data is stale or a hero was added on the server first. A single unknown hero then breaks loading of the whole roster. Such heroes should still load. They should keep their character number and report neutral values instead of throwing: zero enhance bonuses, zero power, no rank info, and no element match. The rest of the user's heroes should keep working normally.

Right now the CharacterResponse constructor looks up data with CharacterSheet.sheet.GetItem(r.char_no) and at once reads data.skills[i] to build the five CharacterSkill slots. When the lookup returns null, that read throws. Several other members also go through data without a check. charNo returns data.no. detail looks up the detail sheet by data.no. rankInfo reads data.rare. CheckElement reads data.element. So even if construction got through, almost any later access would fail again.

The main cause is that the hero's identity comes from the sheet entry rather than from the server response. I'll store charNo as an auto-property with a private setter. It is set from r.char_no in the response constructor, before the sheet lookup, and from data.no in the constructor that takes CharacterData. With that, detail can be looked up by charNo and no longer depends on data. It's also more correct, because the server's number is the real key even when the sheet has it.

For the remaining reads of data, I'll add null checks where they happen. The skill slots get a skill id of 0 when data is null. rankInfo returns null, and maxLv already handles a null rankInfo by falling back to level. CheckElement returns false. I thought about a placeholder CharacterData object instead of null. But null checks keep "unknown hero" visible to callers, and they avoid inventing fake stats.

The detail sheet can also be missing the hero, so the enhance bonuses need guarding too. Writing a separate null check in each of the six properties is repetitive. Instead I'll change EnhancePlus to take a selector function. It reads detail once and returns 0 when it's null. GetPower calls Formula.hpMax and the other formulas, which probably read detail internally, so I'll return 0 early when detail is null. Other uses of data elsewhere in this class and in callers, such as Set(r), skill handling with id 0, and UI code reading character.data, still need a look. They may also assume the entry exists.

A test should build a Character from a CharacterResponse with an unknown char_no and check these things: construction succeeds, charNo equals the response value, and detail and rankInfo are null. It should also check that maxLv equals level, CheckElement is false for any element, every *Plus property is 0, and GetPower is 0. A second test should confirm that a known hero gives the same charNo, detail, and power as before.